When I print an envelope for a contact and pick their business address in the address chooser, the recipient block has the business street and city but the wrong country. For example, a contact who lives in the USA but works in Toronto should get an envelope ending in "CANADA", and that does not happen. The country line should always follow the address the user actually chose, not some other setting on the contact. This matters because such envelopes go to the wrong country or show none at all. I also want an end-to-end test that checks the printed envelope itself.

Envelope printing asks which address to use through frmSelectAddress. Most of the recipient block follows that choice, but the country check tests selectedContact.AddressType, not the choice in addressType. So a contact whose stored type is not Business gets HomeCountry even when the user picked the business address. The fix is to branch on addressType, which I take to hold the dialog's answer. That gives WorkCountry.ToUpper() for a business pick and HomeCountry.ToUpper() otherwise. I won't reach into the contact to change its stored type. That would mix up the printing choice with data the user never edited.

The existing tests in this file look at the merged RTF. The bug is in what lands on paper, so I want to test the real print path. The CI run sets a PDF printer as the default, and it writes into ~/PDF. I'll add a helper, PrintedText. It polls that folder, up to 300 times at 100 ms apart, for the first .pdf written after a given start time. It then waits 500 ms so the file can finish writing, and returns the output of pdftotext. If nothing appears it throws a TimeoutException. I set the start time one second early because file timestamps may be coarse. The helper needs System.Linq for FirstOrDefault.

The test data has to separate the two countries. Ann Lee lives in Springfield, USA, and has EnvelopeSender set to Personal, so she is probably picked up as the sender. Jean Roy lives in Boston, USA, and works at 2 Bay St, Toronto, Canada. I select row 1, which should be Jean, and have the dialog hook check rbBusiness and answer OK. Then I call actPrintEnvelope_Execute. The assertion is that the trimmed text ends with "Jean Roy\n2 Bay St\nToronto\nCANADA". That covers the business street, the city and, above all, the upper-cased work country.

Jean's home country matches the sender's country. So the old code would probably have left the country off or printed USA, and either way the assertion fails. Row order and the sender lookup are assumptions I should confirm when I run the test. If the PDF printer is missing, the test should fail with the timeout, not hang.